The signal-polling loop inside MgConnectionMainThread is hard to follow because of two local names. The string that holds the current state object's signal is called FNCs, which says nothing about what it holds. The loop's exit flag is called m_StateInvokedSucessfully: it is misspelled, it carries a member-field prefix though it is a local, and it suggests a state invocation succeeded when it only means this polling pass is finished. Please give both locals names that say what they hold, with no change in behaviour, so the polling code is easier to read and maintain.

In MgConnectionMainThread, a string local named FNCs is declared at the top of the method. Inside the polling region it receives stateInWork.Signal. It is split on commas into Data, and the Touch_SignalLabel, Touch_ValueLabel, Touch_SignalImage and Touch_ValueSet branches of the switch each append "/" plus that same string to Parametri. A Boolean named m_StateInvokedSucessfully controls the while loop of the "Signal polling" region. It is set to true in three places: after a request has been assembled and multipleData cleared, in the branch that resets m_SourceObjCounter to m_SourceObjCounterLow for a page with no signals or a counter past its end, and in the else branch taken when NewCounterIndex is -1. None of these paths has anything to do with a state being invoked. Each one just means this pass of polling is over.

I'll rename FNCs to signal and the flag to pollingDone. Both are locals, so renaming them cannot affect any caller. The other option is to leave the names alone and add comments, but the flag's m_ prefix would still mislead anyone searching the class for a field. The misspelling would also stay in the code. Since signal is declared at method scope, I need to check that no other local, parameter or field named signal is already visible there. C# forbids a nested local with the same name as an enclosing local, so the compiler will report any clash. A clash with a field would only shadow it silently, so I'll check the class's fields myself. I should also check the rest of the method for uses of FNCs outside this region, because any I miss will fail to compile. That is a useful guarantee: every reference has to be updated, and the rename cannot be left half done.

I'm deliberately leaving everything else in this region as it is. That includes the other identifiers, such as Parametri, Data, tmpWorkCounter and IndiceOggettoPerRichiestaInserito, the switch cases, the case labels like "Touch_SignalLabel", and the order in which the flag is set relative to m_SourceObjCounter++. Renaming those would widen the change and make it harder to confirm that behaviour is unchanged.

No new test is needed. The main checks are a clean build and the same Parametri strings being produced for each touch type. If a test of the polling loop already exists, running it unchanged should be enough. The flag must still end the loop on all three paths: after a request is assembled, on the counter reset, and when NewCounterIndex is -1.